When a job description lists several files for the same document, the downloaded files end up in the per-document list in an arbitrary order that changes from run to run. The list should follow the order of the file descriptions. Consumers that rely on file order otherwise get inconsistent results.

Right now each download inside Parallel.For is saved under a random Guid name. Each finished path is appended to the document's list in downloadedfiles whenever its iteration happens to complete, so the order of the list depends on thread scheduling. Neither the file name nor the insertion position carries the index i. To fix this I name each file after its index, zero-padded with "D10". With that, ordinal string order matches numeric order, and the name itself encodes the description's position. Then, instead of appending, I insert each path at the position equal to the number of existing paths that compare ordinally smaller. That keeps the list sorted however the threads interleave.

Sorting after the loop would also work, but that means a separate pass over the dictionary. Index-based names also stay unique within the directory, as Guids did, as long as descriptor.directory is used only for this job. That needs a look. The insert is only correct if the list access is already serialized where Add was, which I should check. A test should download several files for one document out of order and assert the list follows the description indices.